The date-scale tick code is hard to read and hard to maintain. It reaches the axis, the step and the base-class helpers through cryptic aliases: properties `mr` and `ms`, and overloaded methods named `a` and `b` that differ only by their parameters. These aliases live in the shared base class just to serve it and a sibling scale class. Reading `this.a(true, ...)` next to `this.a()` tells a reviewer nothing about what runs. The base class should expose only its real members, and both scale classes should use those members directly. Tick placement behaviour must not change.

Today the date scale does all its work through short aliases declared on the base class. `mr` is a read/write property over `step`, and `ms` is a getter over `axis`. The parameterless `a()` returns `useData`. `a(double, double)` forwards to `SeekFirstValue`, and `a(bool, double, ref double)` forwards to `MoveToNext`. `b()` calls `Reset`, and `b(double)` calls `GetLastPosition`. Each one is a one-line passthrough. They carry no logic and only hide intent. The worst is `ResolveTickOffset`, where `this.a()`, `this.b(start)` and `this.a(false, ...)` sit side by side and mean three unrelated things.

The fix is to delete the alias block from the base class and call the real members. `mr` becomes `step`, `ms` becomes `axis`, and `b()` becomes `Reset()`. `base.a(start, origin)` becomes `base.SeekFirstValue(start, origin)`. `this.a(...)` with three arguments becomes `MoveToNext`, `this.a()` becomes `IsEnabled()`, and `this.b(x)` becomes `GetLastPosition(x)`. For `a()` I need a method that returns `useData`. The base class already has a method just above the alias block that returns `this.useData`. I believe it is `IsEnabled`, but I will confirm its name before relying on it.

I could instead rename the aliases to better names and keep them as protected wrappers. That would still leave two names for each concept, and the wrappers would add nothing. The underlying members are already reachable from the subclasses. The alias `a(double, double)` is even called with `base.`, so it is at least accessible there. Removing the layer is simpler.

One subtlety is that `mr` had a setter, and the other scale class assigns through it in its `AdvanceDate`. It negates the value when the current step is negative and cycles `stepIndex` through `steps`. Writing to `this.step` directly keeps those semantics, provided `step` is a writable field or property visible to subclasses. That needs a check. The same applies to `axis`: the date scale reads `LabelsFormat.Format`, `LabelsFormat.CustomFormat` and `Style` through it. I also need to look for any other subclass or caller elsewhere in the project that still uses `mr`, `ms`, `a` or `b`. Removing them from the base class would otherwise break the build, and that check must cover the whole project, not just these two files.

The behaviour has to stay identical. That covers the `step < 1` clamp for non-date formats, and the year threshold `step >= 365` with `labelFits` when the step is below 730. It covers month detection via `(int)step / 30`, quarter and half-month handling, week steps, `snapToMonthEnd`, and the `AutoFirstLabel` and `AutoCenter` style checks. Since every change is a one-to-one substitution, none of these conditions or constants should move. I will make sure I don't swap `SeekFirstValue` and `MoveToNext` by mistake, since both were spelled `a`.

For tests, I want tick sequences from `NextTickPosition` followed by repeated `ResolveTickOffset` calls, pinned before and after the change. The cases are yearly, quarterly, monthly with month-end snapping, 15-day, 7-day and plain numeric steps. The `start >= end` path should return 1 and, when data use is on, set `position` from `GetLastPosition`. For the sibling scale, a test should check that the custom `steps` array is cycled and that a negative step keeps its sign.